Vektor3, the I/J/K direction vector, can today only be named as SOLLETIX.Structures.Vektor3. The other geometry types are written as SOLLETIX.Point and SOLLETIX.VectorPoint, so every vector declaration in the CAD circle and polyline code needs an extra namespace level. That is inconsistent and makes signatures long and noisy. The vector type should be reachable as SOLLETIX.Vektor3, next to the other building blocks, and the circle code should use that name. Circle detection and boundary-point calculation must behave exactly as before. This is a naming change only.

ClsCADCircle names the vector type as SOLLETIX.Structures.Vektor3 everywhere. That covers the two direction vectors from the first and last CAD points to the circle centre, used to pick the inner and outer boundary points. It covers the vector built from Circle.Normal in the on-circle check. It also covers the parameter and locals of GetBoundaryPoint, and the parameter, locals and cross-product result in GetCircleBoundaryPoint. The file that defines Vektor3 is being moved from the SOLLETIX.Structures namespace into SOLLETIX itself. Its summary now says its types are reachable by their own names under SOLLETIX. So this class should follow and spell the type as SOLLETIX.Vektor3.

This can't stay local to one file. ClsWrapperCadPointOnSurface now exposes its Vector property and backing field as SOLLETIX.Vektor3. ClsWrapperCADPolyLinesOnSurface passes SOLLETIX.Vektor3 into ExamineIfGroupedPointsFormCircle and CheckIfPointsFormCircle, and from there into this class. Declarations here should name the same type in the same way. Then a reader doesn't wonder whether _CadPoint.Vector and the _Richtung or _ErwarteteRichtung parameters are two different classes. I also need to check that whatever supplies ToNormalizedVector on the point difference returns the relocated type. My guess is it does, because it lives with the geometry code, but I'll look.

One shortcut would be to add an Imports for the old namespace, or to write bare Vektor3 everywhere. I'd rather keep the explicit SOLLETIX. prefix, because the file already writes SOLLETIX.Point and SOLLETIX.VectorPoint that way. Dropping only the Structures segment keeps the style uniform. It also keeps the edit mechanical, with no change to what the code does. The one place that is already written as Math.SOLLETIX.Structures.Vektor3, in the on-circle check, keeps its Math prefix and only loses Structures. That avoids changing how that line resolves.

The call to the shared Cross function in GetCircleBoundaryPoint is still qualified as SOLLETIX.Structures.Vektor3.Cross. The relocated file's summary says its types are also reachable by their own names in SOLLETIX. That suggests the Structures path still resolves, so I'll leave that call as it is for now. I still need to confirm it compiles against the new layout. Its result is assigned to a SOLLETIX.Vektor3 local, so if the two names turned out to be different types, the build would show it right there.

Nothing arithmetic moves. Normalize still changes the vector in place and returns it. ProjectedToVector still projects the expected direction onto the normalised cross product of the surface vector and the circle vector. The distance checks against constDistanceVallicePoint and Circle.R are untouched. Error handling through Trace.WriteLine in the Catch blocks is unaffected too. Every other file that still writes SOLLETIX.Structures.Vektor3 needs the same sweep, and a whole-solution build is the quickest way to find any I miss.

For tests, the main thing to pin down is that behaviour is identical. On a known synthetic circle, with points on the rim and a few off it, circle detection should accept and reject the same points as before. The inner and outer boundary points should come out with the same position and end-vector components, within floating-point tolerance. The plunge-direction check in ExamineSectionForPlungedHoles should set the same flag for a feature nominal pointing with and against the section. A compile-level check is also useful: a SOLLETIX.Vektor3 taken from ClsWrapperCadPointOnSurface.Vector should be passed straight into the circle methods without conversion.